In the graph training layout, a page that is hidden because its feature is not registered flickers in and out: it is shown again with its feedback description, then hidden again, which forces a relayout every frame. Such pages should simply stay hidden so the layout settles.

RefreshDropdownItem probably hides a page when its entry has HidePageIfFeatureNotRegistered set and its ProductStatus is set to something other than Pending, Registered or Trial. This method, though, looks up the entry with FindPageDataEntry and goes straight to TryGetFeedbackDescription on the PageRuntimeType. When a description exists, it carries on and brings the page back. The two paths then undo each other, and each round trip costs a relayout, every frame.

The simplest fix is to return early here, using the same condition that triggers the hiding. That way this path never revives a page that the other one has removed. I could instead change RefreshDropdownItem to respect a page shown here, but that would override the intended hiding. I keep the null check on ProductStatus, so entries without a status behave as before. The condition now exists in two places, so both spots should be checked to make sure they stay in sync. A test should pin down that such a page stays hidden across repeated updates without triggering further layout passes. It should also check that Pending, Registered and Trial pages still get their feedback description.